Tests that need a second run of the game in the same config folder, or need save files written before the game first starts, each carry their own copy of the startup sequence. The shared test helper should support both, so the copies can go.

Right now Play.Start does everything in one go. It points XDG_CONFIG_HOME at a fresh temp folder, resets EngineHost, clears Errors, hooks the error log handler, creates GameApp and runs the after-scene-load step. MenuTests has its own Restart that repeats everything after the env var, without clearing Errors. CareerTests goes further: it has its own Start that sets the env var, writes the career file through a prepare callback, and then calls its own Restart, which does clear Errors. So there are three copies of the same sequence, and they already differ in small ways.

I will split Play.Start. The part that makes the fresh folder and clears Errors stays in Start. It then runs an optional prepare callback, so saves exist before GameApp reads them, and hands off to a public Play.Restart for the game-run half. CareerTests' Start becomes a one-liner over Play.Start, and both test classes call Play.Restart. Errors is cleared only in Start, so errors collected before a restart are kept. Tests should check that a restart rereads saved prefs and the career file, and that a prepared save is visible on the first screen.